In three methods of this data-comparison class, the list that stores column 3 of each previous-month row is named as if it held the evaluation-form type (평가서). It actually holds the admission date, which is used together with the resident registration number to pair a row from one month with the same stay in the other month. Nearby code also checks the real 평가서구분 value, so readers confuse the two. The list should carry a name that says it holds the admission date, with matching behaviour left exactly as it is.

Each of the three methods has the same shape. It walks the rows of the earlier month and records the name, the resident registration number (via `DATA.주민등록번호`), `strArray[3]` and several numeric columns into parallel lists. Then it walks the later month and looks for an index `k` where the registration number and `strArray[3]` both match. Only then does it apply the evaluation-type filter, which the comments describe: with the flag set, only 평가서구분 "2" passes, and otherwise anything but "1" passes, checked on the current row.

The trouble is the list that holds column 3. It is called `g_평가서`, which reads as the evaluation form or its type. In this matching it acts as the second half of a composite key next to the registration number, and it holds the admission date, so one person's separate stays are not mixed up. A reader who sees `g_평가서[k]` right above a block that discusses 평가서구분 will likely assume the evaluation type is being compared across months. That is not what happens. The type is only checked on the current row. The misleading name makes the matching rule harder to reason about and invites a wrong "fix".

I am renaming the list to `g_입원일` in all three methods: the declaration, the `Add` in the first loop and the comparison in the second loop. Each method declares its own local list, so the rename stays local and no other member or file depends on the name. I am not adding an entry to the `DATA` enum for column 3, even though the name and registration number columns go through it. That would touch shared code whose other users I would need to review first, and the goal here is only to make the intent readable. The raw index 3 stays as it is, exactly like the raw 67 to 70 and 180 to 183 indices nearby.

Behaviour does not change. The same `ToString()` values are stored and compared with the same `==`, in the same loop order, and the parallel lists stay in step because the rename touches only the name. The existing caveats remain untouched, including the comments warning that `Convert.ToInt32` throws on DBNull or non-numeric text. I also leave the existing Korean comment on the `for` loop alone.

I need to be thorough. All three methods repeat this block almost verbatim, so missing one would leave the misleading name in one method and an inconsistent reading across the class. After editing, I will search the file for any remaining `g_평가서` to confirm nothing was left behind. The comments that talk about 평가서구분 stay accurate, since they describe the separate type check and not the list.

Since this is a pure rename, a test mainly needs to confirm the matching result is the same as before. Feed two months of rows in which one person has two different admission dates. The rows should pair only with the row that has the same registration number and the same column 3 value, and the 평가서구분 filter should still depend only on the current row. A compile check also catches any missed reference, because a leftover use of the old name would no longer resolve.